Changing a password from the lobby or the Spin-to-Win screen sends only the new password, and the "Current password" field the player fills in is ignored. The current password should be sent and checked, so that only someone who knows it can change it.

Right now `ResetPassword` in `SocketEventManager` builds a payload with only `New_password`. Both `HomeHendler` and `Spintowin_Manager` check that the new password matches the confirmation, but they never pass `Input_OldPass.text` along. I'm adding a second parameter to `ResetPassword` and sending the old password as `Old_password` next to the new one. Both callers then pass the old-password field. The server probably needs matching work to read and check the new field, and that still needs a look. The lobby flow should now answer with "Password changed successfully", and with "Current password is incorrect" when the current password is wrong.

In the Spin-to-Win test, the loop always typed "spin123" as the old password. On its second pass the real current password was "spin456", so it only passed because the old value was never checked. Each pass now types its own pair: spin123→spin456, then spin456→spin123. That brings the account back to its starting password. The lobby test also gains a wrong-current-password case.